Building the screen list for a location crashes with a null reference when a required permit has no version marked as latest. Such permits should simply be left out of the list, so the screen still loads for every other permit.

In the second pass over the required location permits, I take the latest version from `requiredLocationPermit.Permit.PermitVersions` with `FirstOrDefault`. That returns null when no version has `IsLatest` set. The very next condition reads `pv.IsPermitHandbackOnly`, `pv.HasPermitHandbackScreens` or `pv.HasCheckoutQuestionScreens`, depending on `ScreenType`. So a permit with no latest version throws before we ever reach the check for duplicates in `locationList`. The comment above that code even admits the dereference.

The smallest fix is to require `pv != null` before the existing screen-type checks, and to wrap the whole or-chain in parentheses. Without them, `&&` binds tighter than `||`, so the guard would only cover the first clause. A null `pv` then skips the permit, and I update the comment to say so. I could filter out null versions earlier or throw a clearer error, but skipping matches how the join pass probably already leaves such permits out. A test should give a permit with no latest version for each of the three screen types and check that there's no exception and no entry for it. Permits that do have a latest version should still be added as before.